In the message-export loop, two local variable names mislead anyone reading the code. The flag that tracks whether the export filename and destination have already been worked out for the current message is named as though it meant the opposite of how it is tested and set. The uint holding the attachment's property heap ID carries an "int" prefix, unlike the neighbouring uint variables, which use "u32". Please rename both so each name says what the variable holds and matches the file's naming style. Export behaviour and output must not change at all.

The message-export code walks each heap in `sltHeaps` for a normal message. For the property-context heap it checks a boolean before building the export filename. It runs that block only when the boolean is false. Inside, it reads the delivery time from property 0x0E060040 and sets the boolean to true when that time is not `DateTime.MinValue`. So the flag is true once the destination has been worked out, and the guard skips the work the next time round. The flag is named `blnDestinationUnmadeYet`, though, which reads as the reverse. A reader sees `if(!blnDestinationUnmadeYet)` and takes it as "if the destination has already been made", the opposite of what the block does. That is a trap for anyone who edits this loop later.

The fix is to give the flag a name that agrees with how it is set and tested. `blnDestinationMade` fits: it starts false, the guard `if(!blnDestinationMade)` reads as "if not yet made, make it", and the assignment from the delivery-time check reads naturally. I could instead keep the old sense and flip both the guard and the assignment, but that changes logic that works today, to fix what is only a naming problem. A pure rename leaves the logic exactly as it runs now and can't bring in a regression. I'm keeping the assignment expression exactly as it is. This work is about names only, not about when the flag ought to become true.

The second name is `intNextHeap` in the attachment-table section. Its value comes from property 0x67F20003 through `Convert.ToUInt32`, and it is declared `uint`. The loop variable nearby is `u32NextItem`, and the message ID is `u64MessageItemNIDraw`, so the file's convention puts the width and sign in the prefix. `int` suggests a signed 32-bit value, which it is not. Renaming it `u32NextHeap` brings it into line. It is used in the declaration, the `ContainsKey` check, the `Context == ContextType.Property` check, the property lookup, two `mstrCurrentOperation` status strings (formatted through a `(ulong)` cast as hex), and the final `Heaps.Remove`. Every one of those uses has to change together, or the code won't compile.

Both variables are locals inside nested blocks, so the rename stays within this method and nothing else in the project refers to them. I'll check that no other local or field in the same scope already uses `blnDestinationMade` or `u32NextHeap`, so the new names don't shadow or clash with anything. The interpolated status messages only contain the variable's value, not its name, so the progress text users see stays the same.

For edge cases, nothing changes at runtime. If a message has no delivery time, the flag stays false exactly as before. When 0x67F20003 is missing, the whole attachment block is already skipped by the outer `ContainsKey` guard, and the inner conditional still falls back to 0, as it does today. The cast and the hex formatting in the status strings are untouched.

For verification, the main check is that the project builds with no leftover references to the old names. Beyond that, a regression test should export a sample archive that has messages with and without a delivery time, plus messages with attachments. It should confirm that the output filenames, the XML attachment properties, and the removal of the attachment heaps match the output from before the rename, byte for byte if possible. That pins down that the change only touches names.